The crane's aiming code converts between radians and degrees with a hand-typed pi literal, 3.1415927f. The same kind of literal shows up elsewhere in the character code, and there is an odd "angle - 0" in the base rotation. These are small readability and consistency problems. Behaviour should stay exactly as it is: the crane base still turns to face its target.

In CraneCharacter, two places work out the base yaw. Each takes Mathf.Atan2 of the base position minus the target position on z and x, then turns radians into degrees by multiplying by 180 and dividing by the literal 3.1415927f. The first place negates the angle and sets the rotation straight away with Quaternion.Euler(0, angle - 0, 0). The second negates it inside the Euler call and eases toward it with RotateTowards at 20 * 7 * Time.smoothDeltaTime. A bare float literal is easy to mistype and hides what it means, and "- 0" looks like a leftover offset that does nothing. The base Character class does the same hand conversion in the other direction, so I'm switching that one too for consistency.

I'll use Mathf.PI in both places and keep the * 180 / form. I could swap the whole factor for Mathf.Rad2Deg, which would be tidier, but keeping the existing shape means the change is obviously a constant swap and nothing more. Mathf.PI is a float, and it should round to the same value as the literal, so the angles won't change. I'm dropping "- 0" entirely. The sign conventions stay exactly as they are: negated before Euler in one place, inside the Euler call in the other. A test only needs to confirm that the base faces the same yaw as before for a few target positions spread across the four quadrants.